When a unit change fails, either because of a conflict or because saving throws, the user gets an error message, but the form afterwards does not reliably show what is actually stored. After the error, the form should refresh from the database so that no stale or half-applied unit assignment stays on screen.

Today the save handler has two failure paths. On a conflict it shows SelectPaymentMethodDialog.ConflictError() with UnitAllocationDialog.UnitChangeError() as the caption, calls ReloadRecords() and returns. On any exception the catch block shows ManageExtrasTasksDialog.SaveError() and also calls ReloadRecords(). I suspect ReloadRecords() only re-reads the record list and does not push fresh database values back into the form's own fields. That would leave the user's rejected edit on screen, looking as if it had been saved.

I want both paths to call TransferFromDB() instead, so the form pulls its state from the database. The messages, captions and the early return stay as they are. I still need to check whether ReloadRecords() has other callers, since the wider work may rename or drop it, and whether TransferFromDB() itself can throw inside the catch block. A test should force a conflict and then a save exception, and check that the form ends up showing the stored unit and not the attempted one.